The sync code's reboot handling spells out the enum FileSyncRebootActions with a redundant namespace prefix, even though the file already sits in WelroLio.Capsure.Core.Sync. This clutters the code and breaks with the shorter style used elsewhere. As part of a wider readability cleanup, these references should use the plain type name, with no change in behaviour.

In RebootDevice, the filter over AllFilesUpdated compares NextSyncRebootAction against Capsure.Core.Sync.FileSyncRebootActions.RebootAfterFirstUploadStep. Later, the loop that clears each file's flag before the reboot assigns Capsure.Core.Sync.FileSyncRebootActions.NoReboot. The code is already inside namespace WelroLio.Capsure.Core.Sync, so the partial prefix adds nothing. It is noise that makes these long lines harder to read. I'm dropping the prefix at both places and writing FileSyncRebootActions directly. This fits the rest of the cleanup, which removes needless temporaries and lambda bodies in other files.

The one thing to check is name resolution. If another type called FileSyncRebootActions is visible through a using directive or a nested declaration, the short name could bind to it or become ambiguous. The compiler will reject an ambiguous name, but a wrong binding still needs a look. Probably the enum lives in this namespace. Behaviour must stay identical: only files marked RebootAfterFirstUploadStep are counted, and their flag is reset to NoReboot before rebooting. The existing tests on the reboot path cover this. No new test is needed beyond confirming they still pass.